Saving a record as a compressed .see archive breaks when the folder path contains ".see" or "tmp_", for example a user folder named "joe.seeger". The JSON file and the archive end up at mangled paths. Saving should work wherever the user's folder is and whatever it is named.

Right now ToCompressedFile turns the .see name into a .json name with filePath.Replace(".see", ".json"). That rewrites every ".see" anywhere in the path, not only the extension. So a folder named "joe.seeger" becomes "joe.jsonger", which is a folder that does not exist. In the same way, the archive name strips "tmp_" from outputPath + ".see" with a plain Replace, so a "tmp_" anywhere in the parent folders gets cut out as well. The test fixture even has a comment telling people to avoid such folder names, which only hides the bug.

I'll use Path.ChangeExtension for the JSON name, since that touches only the extension. For the archive, I'll take only the file name, drop its leading "tmp_" with Substring, and combine the result with outputDir. This probably assumes the staging name always starts with "tmp_", so I should check that. A test should save into a "joe.seeger" folder, check that the returned path is that folder's macro.see, and the fixture comment can then go.